The CNC execution monitor can crash or show the wrong block when it searches backward from the selected line for the start of a program block (a line beginning with ":") or for the start of a line continued with a trailing backslash. This happens near the top of a program, or in large files that are only partly loaded into the buffer. The search should stop cleanly at the true start of the file and stay on the correct line after the buffer shifts.

Today the upward search loops while `programList[indexLine]` does not start with ":", decrementing `indexLine`. When the index reaches 0 and the file is too large to load fully (`_FileSizeIsPermitted == false`), it calls `AdjustBufferArray(true, true)` to reload an earlier window. Afterwards it keeps using the old `indexLine`, which was relative to the previous window, so it points at the wrong entry of the new buffer. If the program has no ":" above the selected line and we are already at the real file start, nothing stops the loop and it indexes below 0. The backslash continuation search has the same fault: it reads `programList[indexLineNoCRSN]` without checking the index is non-negative.

My fix is to stop the ":" search once `indexLine <= 0` and the buffer starts at file line 0 (`_BaseLineProgram == 0`). I also add an `indexLineNoCRSN >= 0` guard to the backslash test. After each buffer reload, I recompute the local index from `_SelectedLineProgram - _BaseLineProgram`, with offsets of 1 and 2 to match how each search steps back from the selected line. This works because the global position stays the same across a reload. `_BaseLineProgram` is probably set inside `AdjustBufferArray`, but I still need to confirm that. I also reset `_BaseLineProgram` to 0 when a program is loaded, so an old base doesn't leak into a new file. Tests should cover a file with no ":" header, a selected line near the top, and a large file where the search crosses a buffer boundary.